The group competition request message has no way to say which stage's ranking a GC_GET_*_RANK request wants. The client therefore cannot ask the server for the rank of a particular stage. The request needs to carry that choice so the rank screens can show the right stage.

The request class in the groupCompetition namespace carries reqType as field 3, plus whatever the fields above it hold, and nothing more. A rank request reaches the server with no stage. A new ParaForGetRank message is being added that holds an optional eventsType, the stage number, which is one above GCompMatchTopType. I am putting it on the request as an optional sub-message at field 4, named getRankPara, defaulting to null. I prefer this to a bare int field on the request because it keeps rank-specific parameters grouped, and it gives room to add more later without crowding the common request. Field number 4 has to match the server's proto definition, which still needs a check.

Because the field is optional and null by default, other request types serialize as before. A rank request that omits it should get whatever the server treats as the default. A test should round-trip a request with getRankPara.eventsType set and confirm it comes back intact. It should also confirm that a request without getRankPara deserializes with the field null.